The controllers still refer to the models namespace as OAWebApi, while the project now spells it OAWebAPI. They also log exceptions with ErrorTypeENUM.Critical, which the shared error enum probably no longer offers under that name. So these controllers likely no longer build. They should compile against the current namespace and the current error-type value, and keep logging failures as errors.

Right now this controller imports OAWebApi.Controllers and OAWebApi.Models alongside OAWebAPI.Models. It builds its Errors list as List<OAWebApi.Models.Error>. In the catch block it calls T.AddError with ErrorTypeENUM.Critical. The namespace is now OAWebAPI, so the old spelling probably no longer resolves. The enum member Critical also seems to have been replaced by ErrorType_Error, which I still need to confirm in the enum's definition. I will keep the change mechanical. I will switch the usings and the fully qualified Error type to OAWebAPI, and pass ErrorType_Error for the caught exception. I considered adding an alias that keeps the old names compiling, but that would keep two spellings alive.

The same pattern repeats across many sibling controllers. That includes the required-field validation messages in the report-result and employee-results controllers, so they all need the same treatment. The fix leaves a duplicate using OAWebAPI.Models in place. That is harmless, though it may draw a warning. Control flow, the DB close path and the 400 response stay the same. The build is the real test. Beyond that, a check should confirm that a thrown exception in PostGetDataTableEmployeeYearAccrueds is recorded with ErrorType_Error.